In ValueSliderForm, the ControllerBase the form receives is stored and passed around under the name "model", even though it is a controller that the slider events call into. The naming misleads anyone reading the form, so the field and the constructor parameter should say "controller".

ValueSliderForm takes a ControllerBase in its constructor and keeps it in a private field called model. Both slider handlers, OnSegmentSeqValueChanged and OnSlideIndexValueChanged, forward their SegmentEventArgs to model.SeqChange, passing false and true respectively. The type is a controller and the form only calls into it, so the name "model" suggests a data object that isn't there. I'll rename the field and the constructor parameter to controller and update the assignment and both SeqChange calls to match.

This is a pure rename with no change in behaviour. The flag values and the event arguments stay exactly as they are. Because the field is private and the constructor's parameter name only matters to callers that use named arguments, other code should be unaffected. It is still worth a quick search for any named-argument call such as model: or any reflection on the field name. No new test is needed beyond confirming that both slider events still reach SeqChange with the correct flag.